The main form no longer builds against the rest of the project. It imports a controls namespace that the other forms no longer use, and it calls accessors for the key-mode combo box and the forwarding menu item under names that probably no longer exist. The form should compile and refer to the same namespaces and control accessors as the rest of the project. Its key conversion, status text and menu forwarding should work as before.

Right now the form imports BrameNex.QlmControls, but the other form it works with already uses InteractiveStudios.QlmControls and is picking up QlmLicenseLib as well. In three places the form reads the key-mode combo through GetKeyModeCombo(): when it decides between Base64-first and hex-first parsing, when it converts the selected key, and when it writes the mode text into GetStatusLabel13. ForwardMenuClick also calls GetForwardMenuItem().PerformClick(). These accessor names probably no longer match the control accessors on the form, which now appear to use generic names like GetComboBox10 and GetMenuItem2. The other form is already moving to that style, for example GetNewButton and GetMenuItem41 on the main form.

I'll use the same namespaces as the other form. I'll also point each call at the accessor for the same control: GetComboBox10 for the key-mode combo and GetMenuItem2 for the forwarded menu item. I could add alias methods under the old descriptive names, but that would leave two names for one control when the rest of the project is settling on one. I need to check that GetComboBox10 really is the key-mode combo and GetMenuItem2 really is the forwarding target. Otherwise the code would compile but act on the wrong control.

Nothing else should change. Index 0 still means Base64-first, and the status label is still set after a conversion whether or not it succeeded. A test should check that the form builds, and that with index 0 selected a hex key turns into Base64, while any other index turns Base64 into hex. It should also check that the status label shows the combo's text, and that the forwarding menu entry fires the same handler as its target item.